Water levels that UpdateWaterLevels assigns to a section inspection's observations depend on whatever order the database returns rows in. So an observation can pick up the wrong level, or zero, from an SI or VN that only sorts earlier by accident. Levels should carry forward in the actual order along the pipe, so results are correct and repeatable.

UpdateWaterLevels queries SECOBS for the inspection's non-deleted observations and walks them twice. It carries a running waterLevel: it starts at zero, changes when an SI or VN observation is met, and is written into OBS_WaterLevel on each row. That carry-forward only works if the walk follows the physical sequence. Right now the query has no ordering, and the old comment says as much. With no sort, SQL Server can return rows in any order, so a level can leak backwards or be missed. The fix is to order by OBS_Distance, with OBS_SortOrder breaking ties for observations at the same distance. Sorting in memory would also work, but ordering in the query keeps it as one IQueryable, so both ForEach passes (attach, then update) see the same order.

Edge cases: observations at equal distance must follow sort order. If OBS_SortOrder is null or duplicated, the order may still be ambiguous, which probably needs a look. A test should add observations out of order, including an SI placed at a later distance with a lower primary key. It should then check that earlier rows get zero and later rows inherit the level. I'll also update the comments.